Deleting an action leaks a database connection. The delete checks every combined action to see whether it still uses the action, and each check leaves a connection open, so the pool grows with every delete. Repeated deletes should keep the number of connections steady.

Before an action is deleted, the code reads every combined action's config. For each one it builds a GTActionCombined from ADB.Params, cliDB.Params and actId, calls LoadConfig, and walks SequenceEntries looking for an Action entry whose ActionId equals AId. The object is never disposed, on the normal path or when EGtCalData is thrown. Since it is built from the DB params, it probably opens or holds a connection, and that connection stays alive until finalization, if it is ever released at all. I wrap the object in a using block so that Dispose runs on both exits. This relies on GTActionCombined implementing IDisposable, and I still need to confirm that its Dispose really closes what it opens. Clearing state by hand would miss the throw path.

A test should create a combined action with an empty list, so that the scan runs but finds no match. It should then delete a fresh copy several times in a row and check that the server's connection count stays at the value seen after the first delete.